The heatmap keeps its old colours when its Scale is replaced or when a property on the current scale changes, such as its colours or range. Setting TextAlignment on the series throws a "Not Supported" ArgumentException. The heatmap should always match its scale, and TextAlignment should be settable without an error.

When the scale property changes, the series moves its registration and its PropertyChanged subscription to the new scale, then calls RefreshHeatmap. OnScalePropertyChanged also calls RefreshHeatmap and does nothing else. Neither path touches the cached `_palette`. The refresh probably reuses that cache instead of asking the scale again, so the bitmap keeps the old colours. My fix is to set `_palette = null` in both paths just before RefreshHeatmap. That leaves the cache in place for refreshes that do not involve the scale, so I do not rebuild it eagerly. I still need to check that RefreshHeatmap really rebuilds `_palette` when it is null, rather than assuming it is always set.

The property-change switch lists the names it accepts as no-ops, and any other name hits a default that throws ArgumentException("Not Supported"). TextAlignmentPropertyName is not in that list, so setting it throws. I will add it to the cases that just break.

Tests should cover three things. Swapping in a different scale must change the rendered colours. Changing Colors, MinimumValue or MaximumValue on the existing scale must do the same. Setting TextAlignment must not throw.